The backend client has the API address written directly into each request, so the app cannot be pointed at a staging or local server without rebuilding. Requests should use the shared backend base URL. That shared address should be overridable through the SELRIVIO_API_URL environment variable, so testers and developers can aim the client elsewhere. Normal users keep the default address.

Today BackendClient builds three kinds of request from literal URLs. AppVersions does a GET on a fixed "/app/versions" address. The support report does a POST to "/support/report". The generic Send<T> prepends the same fixed "/v1" root to whatever path it gets. These literals also point at a different host from the one BackendConfig.BaseUrl holds, so the config value and the client have drifted apart. Nothing in the client reads the config, so changing the base address means hunting through string literals. I route all three through BackendConfig.BaseUrl. Its value already ends in "/v1", so the paths I append start with a slash and carry no version prefix. In BackendConfig, BaseUrl becomes a static readonly field that reads SELRIVIO_API_URL and falls back to the current default. It can no longer be a const, so I still need to check that nothing uses it where a compile-time constant is required, such as attribute arguments or switch labels.

One edge case is an override that ends in a trailing slash, or that leaves out "/v1". That would give double slashes or wrong paths. I leave the value as given, and it probably deserves a note for whoever sets it. The literal client and version headers stay as they are. A test should set the variable before BackendConfig is first touched and check that the request URIs are built from it. A second test should check that the default is used when the variable is unset.